The bimetallic thermometer's needle never stops. While the strip is over the burner, the tick keeps turning however far it goes, so it sweeps past the scale's maximum and keeps spinning. The needle should stop at the configured maximum rotation. It should also turn again if the strip cools and is then heated a second time.

Today RotateTick compares tick.transform.localRotation.y with maxTickRotation. localRotation is a quaternion, so .y is a component between -1 and 1, not an angle. Against a maximum like 140 the check is always true and the tick rotates by tickRotationStep on every call. Reading localEulerAngles.y instead gives degrees, but that alone is not enough. Euler angles wrap to 0..360, so once cooling turns the needle just below zero it reads about 359.8 and would exceed the maximum. The needle would then refuse to move when heated again. So I convert the reading with Mathf.DeltaAngle(0f, …) into a signed angle before comparing it. Tracking the accumulated rotation in a separate field would also work. I prefer reading the transform, because it stays correct whatever else moves the tick.

The comparison is <=, so the needle overshoots by at most one step. The test should set maxTickRotation to 1 and heat the strip for 120 frames. It then checks that the angle stays under 1.5 rather than reaching the 4 degrees the steps alone would give. Next it cools the strip, reheats it, and checks that the signed angle climbs above 0.3 again, with no script exceptions.